Play time reported to the platform is wrong. Each report overwrites the stored total with only the minutes from the current session, so a player's lifetime play time resets every time they start the game. Play time should accumulate across sessions instead.

Right now, whenever the whole-minute count since `startTime` changes, the update stores it in `lastDelta` and calls `SetStat(EStat.PlayTime, currentDelta)`. That value is minutes since this session began, and set replaces what the platform holds, so a new session wipes out earlier play. Reading the platform value at startup and adding this session's minutes to it would also work, but that depends on when and whether the stats have loaded. The simpler fix is to send only the difference. I take `currentDelta - (int)lastDelta` before `lastDelta` is overwritten and pass it to `IncrementStat`.

`lastDelta` needs a cast, so its declared type needs a look. So does its starting value. If it starts at something other than zero, the first increment would be off. The unscaled clock makes `currentDelta` rise steadily, but if a frame stalls, one report can cover several minutes, and the difference handles that. A test should pin down that after N minutes across two sessions the stored total equals the sum, and that no single report double-counts.